The port-465 MailSend test checks the result weakly. It looks for "utf-8" in whichever raw mail has an X-Mailer header or lacks "iso-2022-jp", which can pass or fail by accident. It should confirm that both expected mails arrived, by their decoded subjects, and that the port-465 mail carries the right Japanese body.

Right now the test reads raw strings from TestInstall.Mailbox() and asserts there are two of them. It then picks one with a heuristic: it contains "X-Mailer" or does not contain "iso-2022-jp". It only checks that the lowercased text mentions utf-8. That ties the test to one header and one charset choice. It never checks the subject or the body, so a garbled body would still pass.

I want to parse the mailbox into OpenPop.Mime.Message objects through a TestInstall.MailboxMessages helper, which still needs to be added or confirmed. The test then compares the decoded subjects, sorted with StringComparer.Ordinal, against "ポート465" and "認証". Ordinal ordering matters for Japanese strings, because culture-sensitive ordering can vary under Mono. Then I find the "ポート465" message by its subject and check that its first plain-text part, trimmed, equals "本文です". The Subject helper used for this probably needs adding in this test class too. This checks decoding from start to end instead of header guessing.